The domain services carry public surface that nothing calls anymore. In the maestros AI service there is still a method that applies a saved draft, either from the live session or rehydrated after a restart, and there are imports that no longer serve anything. Related services also expose helpers publicly that only their own class uses. I want this dead or over-exposed code gone so the services show only what callers actually rely on. Removing it reduces confusion about which apply path is the real one and shrinks what has to be maintained.

Today `MaestrosIAService` has `AplicarDraftAsync`. It first checks whether the session draft from `_previa.CargarSesion` has items and, if so, applies it. If not, it rehydrates through `RetomarDraft` and applies that instead. When nothing can be rehydrated, it returns a `MaestroAplicarResultadoDTO` saying the proposal has no applicable items. Its comment describes it as the path for a bare HTTP "apply" and for the re-read inside "aplicarlos". If nothing reaches it anymore, keeping it only suggests a second apply route that nobody uses.

I am deleting the method outright rather than keeping it as a thin wrapper. Before I do, I need to confirm that no controller endpoint or tool still calls it. I also need to check whether `IMaestrosIAService` declares it; if it does, the interface has to drop it too or the build breaks. `RetomarDraft` and `ObtenerDraft` stay, because the method just above still uses `ObtenerDraft` and other code may use `RetomarDraft`. The `SabioDbContext.Helper` import appears unused in this file, so it goes as well.

The same sweep covers the sibling services. It drops the unused `BuscarInformeBaseAsync` from `ReportesIAService`, along with its `REPS_Previa` import. Helpers in `ImportacionesListaService` and in the cash-desk service, such as `ListarCuradasAsync`, `GetPreciosPorCodigoAsync`, `CrearNuevos` and `GetCtasDestinoByCajaAsync`, become private. No behaviour should change, so the check is mainly that the solution compiles and that the existing apply-draft tests still pass through the remaining apply path. Any test that called the removed method directly has to be removed or retargeted.